Turning music off in the settings updates and saves the setting, but the menu's background music keeps playing until something else restarts it. Switching music off should silence the scene's music at once, and switching it back on should play it again.

Today the music switch handler in PlayerDataManager writes the new closed state into P_playerinfo.m_IsMusicClose, copies it to AudioMusicManager.IsMusicClose and saves the player info. Nothing tells the scene's already playing music source about the change. The flag probably only matters when a clip next starts, so the current track plays on after the player has switched music off. The scene's music object (SingleAudioSource) probably already listens for MUSICSTOP, which battle code also uses to stop music when the fail board appears. Sending that same global event with the closed state reuses the existing path. PlayerDataManager does not need to find the audio source itself.

The event goes out after the save, carrying the closed state, so false should make the music play again. I still need to check that SingleAudioSource treats false as "play" and does not restart a track that is already playing. A menu test should check that the music plays on entry, stops after the switch is clicked, and stays off after a restart.